The operation log writes the wrong value into its OperatingObject column. When a change is logged, that column holds the operation's content text, not the object that was operated on. Anyone auditing changes then cannot tell which record or entity each logged field change belongs to. The column should hold the actual operated object.

The method loops over the changed items and builds one INSERT into t_SYS_OperationLog per item. The column list names [OperatingObject] in fourth position, but the fourth value passed to string.Format is SqlText(operationlog.OperatingContent). Every row therefore files the content text under the object column. The model apparently has an OperatingObject property, so this looks like a mismatched field rather than missing data. The fix is to pass operationlog.OperatingObject in that slot and keep the other seven values, SqlText escaping and the date format as they are.

I am not rewriting the statement into a parameterized query here, even though other DAL code now builds parameterized SQL. That is a bigger change than this bug needs. Whether OperatingContent should also be stored somewhere still needs a look, because the table has no column for it in this insert. A test should log a change whose OperatingObject and OperatingContent differ, then confirm the stored OperatingObject equals the object value for each per-field row.